The FacialCare tests only cover a fresh run, where finishing the level sets the unlocked map level to 4. Nothing checks what happens when a player who has already finished Makeup (map level 5) goes back and completes FacialCare. Finishing an earlier level again should never lower progress. We need a test that pins this down, reusing the existing example command scripts.

The test helper CommandFile always reads example/FacialCare.txt, found relative to the caller's file path. To play Makeup first, I need the same helper to load other level scripts. So I give it a level name that defaults to "FacialCare" and goes before [CallerFilePath]. Existing calls stay unchanged, and the caller-path default still works. Reading the file by hand inside the test would copy the path logic, so I keep it in one place.

The new test starts a Host on "Makeup", runs its script, and checks the unlock level is 5. It then switches with "level FacialCare" and runs the FacialCare script. After that it asserts three things: Page.STEP_5 is set, the PresentPopup has opened exactly twice (once per level, counted across the shared output), and GetUnlockMapLevel() is still 5. The popup count shows FacialCare really finished and did not stop early, so a 5 there means progress was kept, not just never reached. Whether UnlockManager raises the value only when the new one is higher still needs a look. If it overwrites, this test will catch it.